After reverse engineering a database, a column that allows NULL should be nullable in its table, and NOT NULL columns should not. The test for the reverse-engineered model checks names, types and autonumbering, but not column nullability. The invoice table's nullability should be checked there.

Today the service that updates a transaction's associated tables reads level.AssociatedTable more than once. The nullability change goes through attr.TableAttribute, the redundancy change goes through a fresh read of the table for each attribute, and the save is called on yet another read. If each read loads the table anew, as it probably does, the IsNullable edits land on an object that is never saved. So nullable columns come out of reverse engineering as not nullable. I fix this by reading the table once and getting each attribute from that instance's TableStructure by attr.Key. The nullability edit, SetRedundancy and Save then all work on the same object. Caching attr.TableAttribute would not help if it, too, loads its own copy.

The test should pin down the outcome, not the mechanism. After reverse engineering, the only attribute of "invoice" with IsNullable equal to True should be InvoiceTotal. The NOT NULL columns (InvoiceId, InvoiceDate, CustomerId) must not show up. The test should read the table back from the model, so it fails if the save loses the nullability edits.